Large external scenes such as .e57 point clouds are uploaded to the ExternalScenes endpoint in chunks marked with a Content-Range, and nothing checks that this works end to end. We need assurance that chunks are stitched back into the complete file only once they cover it all. A chunk carrying fewer bytes than its range claims must not be used, so a damaged upload never turns into a listed, corrupt scene.

The existing content API tests go through an ApiHost and post multipart forms. For external scenes, the upload probably carries a Name, a Folders value and a StartTime that groups the chunks of one upload, plus the file part and a Content-Range header on the whole request. I still need to confirm how the server keys the partial chunks (probably by StartTime and file name) and when it decides the file is complete. The risk I care about is a truncated chunk. If the server trusted the declared range instead of the bytes it actually received, a one-byte chunk declared as two bytes could "complete" the file and produce a listed scene with wrong contents.

I will add one test under the CadFileUploader host. It builds each chunk with a shared StartTime and a range from `from` to `from + 1` of a total of 4. It sends bytes 1,2 at offset 0, then a single byte 9 at offset 2. At that point the listing must still be empty. It then sends 3,4 at offset 2, expects exactly one scene, and downloads it by Id. The download must equal 1,2,3,4. That shows the short chunk was dropped rather than merged, and that a later correct chunk for the same range replaces it. Every post must also return success, so a rejected chunk does not show up as an error response. No other code should need to change unless the test exposes a fault.